In the structure panel's sheet, a placeholder chip that belongs to the open template is just a label, so there is no quick way from a row to that placeholder's definition. Clicking it should take the user to that placeholder on the Placeholders tab. Placeholders that come from elsewhere can stay plain labels. Separately, a folder's Appearance section edits the tags on the node it was built with. After the model syncs, tag edits and the icon row can act on or show an out-of-date folder. Tag changes should always apply to, and show, the folder as it is in the model now.

Today, when a token resolves, the token line adds a bare `TokenChip` whenever `results.Defined` contains the key. It does not matter whether the key is one of `model.Template.Variables` or a global. That chip does nothing. I want the template's own placeholders to be clickable. For each defined key I look up the variable in `model.Template.Variables` by `Key`. If I find one, I wrap the chip in a `ChipButton`, give it an automation name that says what it does, and raise an event with the variable's `Id`. The host can then switch to the Placeholders tab and select that placeholder. Globals and other defined keys keep the plain chip, because this template's Placeholders tab has nothing of theirs to show. The event carries an id rather than a key because keys can change while ids do not.

The Appearance section is the larger problem. `AddAppearance` captures `node` and writes straight to `node.Tags` from the picker, from Remove All Tags, and from each chip's recolour and remove handlers. It then calls `model.Sync()` and rebuilds the chips from that same captured object. `IconRow` gets `() => node`. The comment says this "always reads the current one", but the lambda only ever returns the object captured when the sheet was built. If a sync or refresh puts a different node object into `model.Nodes` under the same id, which is likely now that ids are `Guid`s looked up through `TemplateTree.Find`, every one of those closures works on a stale copy. The icon row would then show tags the folder no longer has.

I could fix each closure in place. But the tag logic (the picker, fill, recolour-by-first-name, remove-all-by-name, the hint and Mac-note visibility, and keeping Add Tag last) already lives inline here, and the picker flyout sits in a separate file. It is cleaner to move all of that into one tag-line binding in the partial that already holds the tag line and tag menu. That binding takes the node id and the model and looks the folder up again on every change. I remove the old `TagPicker` with it. The icon row keeps its function but resolves through `TemplateTree.Find(nodeId, model.Nodes)`. It falls back to the captured `node` only if the find fails, for example while the node is being removed.

Smaller changes come along with this. `nodeId` becomes a `Guid`, because `node.Id` is one now. `TypeRole` is constructed with a named `weight:` argument in three places, and its parameter is probably `Weight` now, so those calls use the new casing. The tags row asks `LabelledRow` for `top: true` in place of `spanContents: true`. I need to check that the chips still wrap across the full width with that option. A `ParagraphStyle` alias to `Prefab.Office` is probably needed because another imported namespace now exposes the same name.

Edge cases I need to cover: two tags with the same name (recolour and remove used to match by name, and the new binding should keep that behaviour unless it is deliberately changed), the last tag removed (Remove All Tags disabled and both notes hidden), and the chip-to-placeholder link for a key whose variable is renamed while the sheet is open. The id-based event covers that last case.

For tests, I want to pin down a few things. Clicking an own placeholder chip raises the event with that variable's id, and a global's chip is not a button. After a sync replaces the node object, a tag add, recolour or remove lands on the node currently in `model.Nodes`. The icon row then reflects the new tags.